The Sentry setup in the SQL Server controller uses misleading local names. The DSN setting is held in `noop`, and the project name is held in `release`, right beside a real `release:` argument. I'd like these renamed to say what they hold, with no change in behaviour, to match the naming cleanup in the other connectors.

The Sentry initialisation reads the `SentryDSN` app setting into a variable called `noop`. It then takes its value, or null, as the DSN. Later it computes a project name from the entry assembly's name, falling back to `_smartApp._appName`. That value is stored in a variable called `release` and passed as `projectName:` to `SentryConfiguration.Create`, while the actual `release:` argument comes from `GetApplicationVersion()`. Anyone reading the call could easily think the release is the assembly name. I'll rename `noop` to `dsnSetting` and `release` to `projectName`.

This is a pure rename. The null check on the setting, the empty-DSN early exit with its "Sentry is disabled" log, and the entry-assembly fallback all stay as they are. I'm not restructuring anything, such as inlining the lookup, so the change stays easy to review. The same tidy-up is happening in the Oracle and SQLite controllers, where cryptic out-variable names like `sah`, `d` and `UWAP_API_PORT` become `selfHostApi`, `debug` and `apiPort`. Existing tests should still pass unchanged. If a test exists, it should confirm that the project name still falls back to the app name and that the release still comes from the version.